Pressing Enter in one of the three sub-item lists can crash the form, or act on the wrong entry, when the list is empty. The same can happen right after a different parent item has been picked, because state left over from the earlier selection still applies. Enter in an empty sub-item list should do nothing. Changing the parent selection in any of the three parent lists should clear the previous sub-item choice. That way a stale entry is never carried over to the newly selected parent.

When the selection changes in one of the parent lists, the handlers (for example tlvItemS_AfterSelectionChange and its two siblings) check m_isLoad. They then store the new SelectionIndex in m_iSelIndex and call drawItemsList(true). They leave m_iSelItemsId untouched. It is probably the id of the sub-item to reselect after the redraw. So it stays pointing at whatever was chosen under the previous parent. Meanwhile the KeyPress handlers for tlvItemsI, tlvItemsE and tlvItemsS react to Return by casting m_itemList[m_iSelIndex] and m_itemsList[m_iSelIndex2] without any guard. If the new parent has no sub-items, m_itemsList may be empty or null, and indexing it throws.

I'll reset m_iSelItemsId to 0 in each of the three AfterSelectionChange handlers before redrawing. That gives drawItemsList a clean starting point for the new parent, though I still need to check that it treats 0 as "no prior selection". I could instead clamp m_iSelIndex2 inside the key handlers. But the root problem is an empty list, so I'll require m_itemsList to be non-null with Count greater than 0 alongside the Return check. Then the handler simply does nothing when there is nothing to act on. This does not prove m_iSelIndex2 is within range for a non-empty list. That depends on how drawItemsList sets it, and I should confirm that separately.

A test should select a parent with no sub-items, press Enter in each of the three lists, and expect no exception. Another test should select a sub-item, switch to a different parent, and check that the earlier sub-item's id is no longer used for reselection.